When the hostess view is shown more than once, the avatar Dia and money buttons seem to keep the subscriptions from earlier showings. One tap can then start several purchases or open several shortfall dialogs. Each showing should leave exactly one live handler per button.

Each showing rebuilds the avatar button subscriptions, such as `_btnAvatarCredit.OnClickAsObservable()` wired to Purchase. It first calls `_avatarSubscriptions.Clear()` so the new subscriptions replace the old ones. That only works if Clear also disposes what it held. Whether this `CompositeDisposable` does that is the open question, and the stacking behaviour suggests it probably does not. I don't want to depend on that. I'll hold the subscriptions in a plain `List<IDisposable>` and dispose each one explicitly before clearing. A list's Clear plainly drops references only, so the explicit dispose is what tears the subscriptions down.

The code that adds subscriptions to `_avatarSubscriptions` needs checking so it still compiles against a list, for example whichever AddTo overload it uses. Any teardown on destroy should also dispose the entries, not just clear them. A test should show the view twice, tap the Dia button once, and assert that exactly one purchase or one Dia shortfall dialog follows. It should do the same for the money button.